The WakeOnLan class mixes fully qualified names, such as System.ArgumentNullException and System.Net.NetworkInformation.PhysicalAddress, with short names, sometimes inside the same method. The string overload of Wake already throws a bare ArgumentNullException while the constructor spells out System. each time. This makes the code noisy and inconsistent for anyone reading or reviewing it. I want these type references written in the short form throughout, matching the rest of the file and the HTTP certificate-pinning code, with no change in behaviour or public signatures.

Right now the constructor throws System.ArgumentNullException for each of threadingUtility, clientFactory and targetEndPoint. The PhysicalAddress overload of Wake names System.Net.NetworkInformation.PhysicalAddress in full, both as its parameter type and in the call from the string overload. Its null check also throws a fully qualified exception. The string overload, however, already throws a plain ArgumentNullException, so `using System;` is in effect here. The qualifiers add nothing. They are leftover clutter that makes two neighbouring lines look as if they meant different types.

I'm shortening each of these names instead of adding type aliases or reorganising the file, because the plain names resolve to exactly the same types. ArgumentNullException already compiles unqualified in this file. PhysicalAddress probably needs a `using System.Net.NetworkInformation;` directive, so I have to check the using block at the top and add it if it's missing. I also want to make sure nothing named PhysicalAddress inside Evvovik.Net would shadow it. The public Wake(PhysicalAddress, CancellationToken) signature keeps the same type, so callers and overload resolution don't change. I'm giving the pinning handler in Evvovik.Net.Http the same treatment, turning System.StringComparer into StringComparer. That file already uses Convert unqualified, so System is imported there.

There is no change in behaviour to test. The existing tests should still pass unchanged: a null argument to the constructor or to either Wake overload throws ArgumentNullException with the right parameter name, and a colon-separated MAC string still parses. A clean build is the main check that the namespace import is in place.